The My Application page no longer builds, and its two item templates are wired up wrongly. These are the horizontal header strip and the application list. The page's code-behind uses named elements such as the header view, the arrows, the search bar, the list and the action menu, but it does not declare them. It also creates its item templates with a page reference in a form the template loaders do not expect. The page should compile again. Both lists should render their rows, and the rows should still reach the page, known as "Root", for their bindings and commands.

InitializeComponent starts with Root = this and goes on to assign gridHeaderView, leftArrow, rightArrow, headerList, searchBar, applicationList, actionMenu and boxShadowView. This partial half declares none of them, so the build probably fails on those names. The two item templates are built as new DataTemplate(new HeaderListTemplate { root = this }.LoadDataTemplate) and as the same form with ApplicationListTemplate. Judging by how sibling views are being reworked, the loader halves for this page probably live in classes named xz and ApplicationItemTemplate. Those loaders would take an array of parent values and look "Root" up by name, not through a typed root field. I still need to check the loader files to confirm this.

My plan has three parts. First, I declare the named elements as fields. Second, I declare the partial halves xz and ApplicationItemTemplate, each with a parentValues array, so they line up with their loaders. Third, I hand each template the page through a small helper. I could give each template a typed page field the way some sibling pages do, but the loaders find "Root" by name, so the page also has to be registered in a name scope. The helper makes sure the page has a name scope, registers "Root" only when FindByName returns nothing, and returns an array that holds just the page.

Both templates call the helper during one InitializeComponent, so it runs twice. RegisterName throws on a duplicate name, and that is why the guard matters. The page might also have no name scope yet, which is why it creates one first. A test should build the page and create content from both item templates without throwing. It should also check that FindByName("Root") on the page's name scope returns the page itself. Calling the helper again should leave that registration in place and not fail.